When the soul leaves the body for the Duat, the ghost should stand on a free tile next to the frozen body, not on the same tile. A ghost travelling through an air duct should also leave it cleanly when the soul returns to the body.

The ghost-switch test currently checks, among other things, that Chris is active, he is in the Duat, and the body freezes. It never checks where the ghost lands. I want it to pin down that the ghost's CSRigidbody.CurrentTile is a different tile object from the body's, and that it is at most one step away in both X and Y. That covers diagonal neighbours as well. The body should stay frozen as before. Whether the spawn logic itself needs work is still something to look at.

In AirDuct, OnRealmChanged requires IsActiveCharacterFromDuat when the realm turns Living. By that point PlayerManager has probably already put the body back, so the check fails and CanSwitchLivings is never restored. Instead, I will set _isPlayerOverAirDuct only when a Duat character enters the duct, and then drop the extra check. A new duct test should cover a ghost entering a duct, pressing Tab, and the conducts and AirDuctCamera going away. The duct tests also need to destroy their ducts at the end, so that leftover ducts do not keep listening to realm changes.